Our plate textures build their sprites with a private Make helper that duplicates the sprite factory already living in the sprite-building class: same Sprite.Create call, same pivot, same pixels per unit, same FullRect mesh, same hidden flags. Two copies can drift apart, for example in border handling or naming. Plate sprites should come from the one shared factory and look and behave exactly as they do now.

The plate code makes its textures with NewTexture, which names them "JALVATOR.PerfectUI.plate" and sets HideAndDontSave. It then passes each one to a private Make that calls Sprite.Create with a full rect, a centre pivot, 100 pixels per unit, FullRect and the given border. Make copies the texture's name onto the sprite and hides it. The shared Sprites class has a Make with the same signature, and its comments say the same things: FullRect because the tight mesh ignores 9-slice borders, and 100 ppu to match the UI's reference scale. That method is private now, so I'm making it internal and calling Sprites.Make from both plate builders, the plain one that passes Vector4.zero and the shaded one that passes ShadeBorder on every side. Then I delete the local copy. I prefer this to keeping a thin local wrapper, which would only add an indirection.

One thing needs care. The comment saying Lit lights anything whose name starts with JALVATOR sat on the local Make, where the sprite got the texture's name. I'm moving it to NewTexture, where the name is actually set. I still need to check that Sprites.Make also copies the texture's name onto the sprite and sets the hide flags, because otherwise plates would lose their lighting. A test should build a plate sprite and assert three things: its name starts with JALVATOR, the border matches ShadeBorder, and the mesh type is FullRect. The test helpers are being consolidated alongside this in the same way.